Assigning one of the typed argument properties on this block (Hardware A, B and C, the unit properties for mass flow, volume flow, velocity, temperature, conductivity, percent and pressure) throws a null reference exception if the property has not been read before. The setter assumes the bound argument already exists. Setting a property first, for example when filling in a fresh block, should work like any other assignment: the value is copied into the argument slot, and later reads return that same slot. Callers should not have to touch a getter first just to warm the object up.

Each of these properties has a getter that creates its backing argument lazily. It returns the private field, such as _Gdc_42098_32_Hardware_C, or fills it the first time by calling the matching Create method, here CreateGdc_42098_32_Hardware_C<int>(). The setter is meant to keep the bound slot in place and copy only the Value across. The doc comment on Hardware C says exactly that: only the Value of the argument passed in is copied, so the bound slot stays the same.

The setter casts the private field to TypedArgument<int> and writes its Value. If nothing has read the property yet, the field is still null, so the cast gives null and setting Value throws. The whole design depends on lazy creation, so whether an assignment succeeds now depends on whether some earlier code happened to read the property. That is the bug.

The fix is to have the setter go through the property's own getter instead of the raw field. The getter already handles "create if missing", so the setter always gets a real, stored argument and copies the incoming Value into it. One alternative is to put a null check in each setter and call the Create method there. That would duplicate the getter's logic in ten places, and the two copies could drift apart. Another is to assign the incoming object to the field. That breaks the documented promise that the bound slot stays the same, and anything already holding a reference to the old argument would stop seeing updates. Routing through the getter keeps a single creation path and keeps the slot stable. It is not recursion, because the setter only reads the property and never assigns it, so the getter runs and returns.

The same pattern appears on every property in this block, so I apply the change to all ten at once. I compare each one carefully to be sure it reads its own property name and not a neighbour's, because the names are long and nearly the same. I don't touch the Create methods, their relative positions or the block-size comment. Some edge cases remain. Assigning a null value still fails when the setter reads value's Value. I leave that as it is, because the setter's contract is to copy a value, and a null argument has none to copy. It is also worth checking whether other generated blocks in the project use the same field-based setter. If they do, they probably have the same fault and need the same treatment in their own files.

Ordering also matters. Each Create method uses enumContainer.All, so enumContainer must already be set up before the first lazy creation. That is true now for getter-first access, and it now applies to setter-first access as well. It probably holds after construction, but I want to confirm it.

A test should build a fresh instance and assign each property before reading it, using a TypedArgument<int> with a known Value. The assignment must not throw, and a read afterwards must return the stored value. A second test should read the property first, keep that reference, then assign a new argument. It must show that the reference is unchanged and now carries the new Value. That second test guards the slot-stability promise against any future switch to replacing the reference.